The per-symbol pattern table that every barcode class fills in its constructor, such as the Codabar start/stop letters and digits, is stored under the name `previousPropStore`. That name says nothing about what the field holds: a lookup from each allowed character to its value and bar/space width pattern. Anyone maintaining or adding a barcode type has to read the code to learn what the field is for. Please give this shared table a name that says what it is, everywhere it is used. Every barcode must encode, draw and compute check symbols exactly as it does now.

In this Codabar constructor, `allowedSymbols` is set to "0123456789-$:/.+". Then one entry per character, plus the 'A' and 'B' start/stop letters, goes into a char-keyed table. Each entry is a `NetStandard.DeviceContext` built from the character, a value of 0, and a byte array of element widths. The comment explains the zeros: Codabar builds no check symbol from this table. The table is `previousPropStore`, and that name suggests a cache of earlier property values rather than a symbol-to-pattern map. The name is the only problem. The data is right.

The same field is filled in the constructors of the other barcode types. A numeric symbology stores digit values 0–9 and '-' as 10 so that a mod-11 remainder can map back to a symbol. Another type keys '\xff' beside its parity table. Others register '0'/'1' with single widths, four letter patterns of three different lengths, and digits with '\xFE'/'\xFF' guard patterns. The field is also read outside the constructors. The checksum code looks up `previousPropStore[data1[i]]` and multiplies `DisposeSymbol` by a weight. `UnregisterDockingPane` fetches the entry for the character it is drawing. So the misleading name spreads through both setup and encoding logic.

I'll rename the field to `symbolTable` and update every reference in place. That means each constructor that registers patterns, the two checksum loops, and the draw routine. The table is probably declared once on the shared barcode base class, so the declaration changes there too, and every subclass follows. I considered keeping the old field and adding a property with the clear name that forwards to it. That would leave two names for one thing, and new code could pick either. Since the field appears to be used only inside these classes, a plain rename is cleaner. Whether anything outside the project derives from these types and touches the field still needs a look, because its accessibility decides whether the rename can break callers.

The rename must not change any data. Every key, value and width array stays exactly as it is. That includes the Codabar zeros, the value 10 on '-', and the entries keyed by '\xff', '\xFE' and '\xFF', which look like internal markers rather than printable input. The comment noting that '*' and '0' both have value 0 still describes the same ambiguity in `GetSymbolByValue`, so it stays. The `if (deviceContext != null)` guards in the checksum loops stay as they are. Fixing how missing keys behave is a separate matter.

Other things need checking before I finish. I'll search for any reflection, serialization or string-based access that might refer to the old field name, since the compiler won't catch those. I'll also check comments and documentation that mention the old name. The rest of the code is C#, so a missed reference in code fails the build instead of failing quietly, which makes the rename easy to verify.

Tests should show that behaviour is unchanged. For each barcode type, encoding a representative string should give the same bar widths and total width as before. That includes Codabar with 'A'/'B' start and stop letters. The checksum type should produce the same C and K check symbols with checksum enabled, including a case whose remainder is 10 and so yields '-'. The type with variable-length letter patterns should still give the same barcode width for each letter as before.